The registry-opening and update-notification code carries redundant checks and conversions: a null test that can never fail right after the string has been dereferenced, and an explicit ToString on an integer being concatenated. Simplify these without changing behaviour, so the logic reads clearly.

Right before the condition, MaRegistre has already had Replace called on it three times to expand HKCR, HKCU and HKLM. If it were null, that call would already have thrown, so both the "MaRegistre != null" test and the null-conditional "?.Contains(...) == true" add nothing. They suggest a null case is handled when it is not, which misleads readers. I drop both and call Contains("HKEY", StringComparison.CurrentCultureIgnoreCase) directly, which returns a plain bool. I am not moving the null check above the Replace calls. Whether the source can really yield null still needs a look, and that question is separate from this cleanup.

In the update branch, ClassUpdate.ID.ToString() inside a string concatenation is redundant. The + operator on a string already converts the operand, so I remove the call. The URL stays the same, so the browser still opens the same page. No other code needs to change. A quick check that a key containing "hkey" in any case still opens regedit, and that the update link is identical, is enough to confirm nothing regressed.